The bank payment notification handler accepts a notice once the pay-detail record named in the form exists, without confirming it belongs to the order in the bank's signed data. Mismatched notices should be logged as inconsistent and stop there, so payments post to the right order.

Right now the handler reads the pay-detail ID from Request.Form["merVAR"] and looks it up with UserPayDetail.Create. It treats the notice as inconsistent only when that record is null or its ID is below 1. The order number inside the signed response, in the orderid column of the subOrderInfo table, is never compared with anything. So a notice can be matched to whichever pay-detail the form names. I will read orderid from the first row of that table, trimmed like TranSerialNo. I will then compare it with the OrderNo of the order loaded through Order.Create(userPayDetail.OrderId).

I am adding the comparison to the existing condition rather than writing a separate branch. That way a mismatch reuses the same log.Fatal message and early return. The null checks run first, so the order lookup only happens when a pay detail exists. Two things still need a look. I should check what Order.Create returns for an unknown OrderId, since a null there would throw. I should also confirm that subOrderInfo always holds a row. A test should pin down that a matching orderid goes on and a mismatched one logs and returns.